Arc geometry misbehaves in two edge cases. First, when the arc resolves to zero segments, the angle-increment calculation divides by zero. Second, points lying a hair outside the arc's start angle are wrapped a full turn, so they are treated as being at the far end. Both should give stable, sensible results.

At the end of the angle-increment routine, the increment is recomputed as `_sweepAngle` divided by `nSeg`. Nothing guarantees that `nSeg` is at least one, so a tiny or degenerate arc can produce infinity or NaN there. I clamp the divisor with `Math.Max(nSeg, 1)` instead of adding an early return, so the method keeps its single exit and still yields the whole sweep as one step. The point-to-angle logic subtracts `_startAngle` from `Atan2`. For a positive sweep it adds 2π whenever the result is below zero, and for a negative sweep it subtracts 2π whenever the result is above zero. A point that sits on the start but has rounding noise of −1e-15 therefore jumps to nearly 2π.

I compare against `Tolerance.Angle` rather than exact zero, on both sides and in both the first and second wrap checks. That way a point within tolerance of the start stays near zero. Tests should cover three things: an arc that yields zero segments returns a finite increment, a point exactly at the start of a CCW arc and of a CW arc maps to about 0 and not 2π, and points clearly before the start still wrap as they do today.